Context trimming around a match only happens when the text exceeds both the left and the right limit. With a Chinese left limit of 10, a right limit of 20 and a 15-character string, nothing gets cut, even though the left context is too long. Each side should be trimmed against its own limit, for Chinese characters and English words alike.

Today the Chinese cut returns `sour` unchanged unless `strLenth` is greater than both `totalCHleft` and `totalCHright`. The English cut applies the same rule to the word count `totalword` against `totalENleft` and `totalENright`. The function already knows which side it is working on through `leftOrRight`, but the early return ignores it. So a string that is too long for the smaller limit slips through whenever it fits the larger one. The fix is to compare only against the limit for the current side: the right limit when `leftOrRight == 1`, otherwise the left limit. The function returns the input untouched when the length is less than or equal to that limit. I keep `<=` so a string exactly at its limit is still returned whole, which matches the old boundary.

I need to update the comments above both checks, because they describe the old both-limits rule. It is probably worth checking what `leftOrRight` values callers pass, since any value other than 1 now means left. Tests should cover the 10/20 limits with a 15-character string, which should be cut on the left and returned whole on the right. They should also cover the same case counted in English words, and a string exactly at its limit, which should come back unchanged.